Saved timestamps, such as when the daily task set was created, are written with the device's current culture and read back the same way. A device that changes region or language, or whose culture formats dates ambiguously, can then misread or fail to parse them. The result is missions redrawn at the wrong time, or an exception. Dates should be stored and read in one fixed, culture-independent format, so that daily resets behave the same everywhere.

TaskManager stores the task creation time with DateTime.Now.ToString() and later rebuilds it twice with DateTime.Parse(creatTime). It uses that value to compute a span and to compare calendar dates for the new-day redraw. Both calls follow the current culture, and the existing comment already says they only agree if the culture is the same at read time. If a player switches locale, a day-first string can be read as month-first and shift the date, or fail to parse at all. A parse failure throws out of the check. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, and to update the comment to match. Storing ticks or ISO round-trip strings would also work, but it would change the saved format more drastically. Invariant culture keeps the same DateTime.Parse shape the codebase already uses in most places.

The same pattern appears in the treasure, sign-in and ad-reset code, so all of those writers and readers move to the invariant culture together. A key written invariant and read culture-specific would just move the bug. One edge case is strings saved earlier in a non-invariant culture. They may now misparse or throw, so the migration path for existing saves still needs a look. A test should save under one culture, such as de-DE or fr-FR, switch to another, and check that the parsed date round-trips and the new-day check fires only on a real date change.